In the library editor, when I add a component, type its name, press Tab and type the part number, the part number lands in the wrong column. The cursor jumps back to the first column after each save. The cursor should stay in the cell I moved to, so entries go where I type them.

The add-component test fills the new row by writing Name, PartNumber and ModelPath straight into `grid.CurrentRow.Cells`. That never goes through the keyboard path a user takes, so it misses the bug. The cause is in `Commit`. It ends the current edit and, if `ComponentTable` has changes, calls `SaveLibrary`. Per my reading, that save rebinds the grid and moves the current cell to the first column. Commit probably runs as the user leaves a cell. So after Tab, the part number is typed into the first column instead of the next one. Skipping the save mid-row is not an option, because Commit must still write the store and raise `LibraryInfoChanged`. Instead I will read `CurrentCellAddress` before the save and restore it afterwards. The restore only happens when X is at least 0 and Y is still below `RowCount`, which covers the cases of no current cell and fewer rows after the save.

The test should act like the user. I will call the grid's `ProcessDialogKey` through reflection for Tab and Enter, and call `Application.DoEvents` after each key so that deferred handlers run. I will type into `EditingControl`, and after Tab start a fresh edit with `BeginEdit(True)` before typing the part number. The model path can still be set directly. The later checks on the stored entry should then show R0805 and RES 10K each in its own column.